When a player uses a teleport and no walkable empty cell lies within reach of where it stands, the teleport action breaks instead of completing. The teleport should still finish, with the player reappearing on its own cell, so the turn can carry on.

TeleportPlayerAction finds the player's current cell by casting a ray at the planet. It then asks the Planet for a random walkable empty neighbour within 3 cells. It stores that cell's id as the destination and shows the portal there. The destination is fixed up front so that the camera pan and SendTo agree. GetRandomWalkableEmptyNeighbor can evidently return null when nothing near is free; AnalyseMoveAction is being changed to check for null from it. Here, though, teleportCell.id is dereferenced straight away, so a crowded neighbourhood, for example one ringed by treasures, makes the action throw.

The simplest recovery that keeps everything downstream intact is to fall back to currentCell when the result is null. ShowPortal, the pan and SendTo then all get a real cell, and the player comes back up where it stood. Retrying would not help, because the radius stays the same. Moving onto one's own cell also needs the Player's walkable bookkeeping to hold. When freeing the old cell it should not clear a cell another player still occupies; that change sits in Player. A test should surround a player with blocked cells, teleport, and check that the turn completes with the player on its original cell.